The property handlers no longer compile against the current element-state and helper types: building the nil content for a cleared Numeric is now ambiguous, and an unused using fails. The project needs to build again, and clearing an already-nil Numeric must still add no undo step.

In the Numeric clear path, the local `ValueToElementState` builds `new ElementState(null)` as the nil content. It compares that state against `previous` and records an undo step only when they differ. `ElementState` probably now has more than one single-argument constructor that takes a reference type, so a bare `null` no longer picks one. Casting to `(string)null` selects the string-content constructor, which is the overload this code always meant. Another handler file needs the same cast. I keep the cast instead of adding a named factory for nil state, because that would spread into every caller. The two-argument `new ElementState(null, attributes)` call in the other handler is left as it is, and I should confirm it still resolves.

The `Objects.Global.Helpers` using looks unused here, and that namespace has probably moved, so I drop it. A test should check that clearing a nil Numeric leaves the undo stack unchanged, and that clearing a non-nil Numeric adds exactly one step.